When a drawing is processed but the project part has no DataLinksManager, the method returns early and leaves undo recording turned off on the drawing's database. Users then lose undo in that drawing. Undo should be restored on every early exit. Separately, the "Filename:" prompt is built in an odd way and should be simplified.

Earlier in this method, undo recording on db is probably switched off, with the prior state kept in bUndoEnabled, and restored by calling db.DisableUndoRecording(bUndoEnabled) on the normal path. The check on prj.DataLinksManager returns false without that restore, so a null manager leaves the database without undo. The smallest fix restores the state right at that return, using the same call and argument the normal path probably uses. A try/finally around the whole block would be sturdier. But the rest of the method's exits and exception handling still need a look before I restructure it, so I keep this narrow. I should also check whether other early returns in the method share the same gap.

The filename prompt passes a string with no placeholders through string.Format with a null argument. That throws an ArgumentNullException, because the null binds as the params object[] argument array, so I pass the literal straight to PromptStringOptions. The prompt text stays the same. A test should cover the null-manager case: the method returns false and the undo state afterwards equals the state before the call.